The example host program only builds the company database, loads accounts and creates the add-on's registered workers on their lists. It ignores the add-on's web API registration. It should also create the registered API with a session and call it, and print the result or error, so the API can be tried end to end the way the host would use it.

Today the start program reads the add-on assembly's worker registrations. It creates each worker on its list with a few selected rows and prints what comes back, or the inner message when a TargetInvocationException is thrown. The add-on now registers a web API through an assembly-level ServiceAttribute that maps IEcommerceSyncApi to EcommerceSyncApi. The host creates that class with its session, but nothing here does that yet. I'll add a second loop over the ServiceAttribute registrations on the same assembly and print each ImplementationType and ServiceType. For each one I open a session from the login with CreateSession(false, false) inside a using, and build the implementation with Activator.CreateInstance passing the session, which matches the constructor.

Then I call ImportOrders("Sellasist", null), which stands for importing all orders. I catch Exception and print its message, because an API method throws errors with text meant for the caller. This includes a missing account, or whatever the licence check raises. I cast to IEcommerceSyncApi directly because it is the only service the add-on registers. If the assembly later registers other services, this cast will need another look. The header comment gets a line describing the new step.